Our spawner scripts still cast the result of Instantiate to GameObject by hand, and the same habit appears in the other spawn, power, spell and shooting scripts. The casts are redundant noise that hides intent and gets copied into new code. Clean them out across the project so instantiation reads plainly, without changing what spawns.

In this spawner, each of the three branches (enemyLives above 4 for enemyBiggest, above 1 for enemyBig, otherwise enemy) calls Instantiate with the prefab and transform, then explicitly casts the result to GameObject before calling GetComponent and SetEnemyBig or SetEnemy. The cast is probably left over from the non-generic Object-returning overload. If the prefab fields are typed GameObject, which I should confirm at their declarations, the generic Instantiate with a parent resolves and already returns GameObject. The cast adds nothing. I won't wrap these in a helper. The call sites are one-liners, and the cast is the only thing wrong.

The same cleanup belongs in SpawnerMultiple, SpawnerSpiral, SpawnerCircleEven, SpawnerCircleRandom, SpawnerBoss, SpawnController, PowerSpawnController and PlayerShoot. In PlayerShoot, GetShotPool's result is cast too, so its return type needs checking. SpellController uses an as-cast, and dropping it is fine with the generic overload. The one risk is a field typed as plain Object: var would then infer Object and GetComponent would fail to compile. So a clean build is the real check, plus a play test that each enemy tier still spawns and gets configured.